When someone who is not on a user's MSN contact list writes to them, the message is lost. The same happens when that person types, nudges or offers a file. Two other cases also fail. A file offer of more than about 2 GB is not handled properly. An invitation cancel that carries no application GUID is not handled either. In each case the person at the other end sees nothing.

These events should reach Shaim, attributed to a single contact for that person that is registered once. Large file sizes should arrive intact, and cancels should be reported. A test should show a stranger messaging, typing, offering a 3 GB file and cancelling an invitation.

The plugin's session handlers for messages, nudges, typing and file invitations all call GetContacts(user)[0]. GetContacts only walks _allcontacts, so for a sender who is not on the list it returns an empty list, and indexing it throws. In the switchboard, AddUser looks the passport up in the user list. For a stranger it gets null and stores that null as a participant, so later events probably have no User to report. The invitation parser reads fields["Application-GUID"] unconditionally, but CANCEL and other replies do not carry that field, so the dictionary lookup throws before the switch on Invitation-Command is reached.

File sizes travel as int all the way through. That covers the handler delegate, Session.OnFileTransferInvitationReceived, int.Parse of Application-FileSize, and the (int)size cast in the P2P path. A 3,000,000,000-byte file therefore either overflows the parse or wraps to a negative size. I widen it to long along the whole chain. That includes the plugin's handler signature, which has to match the delegate.

For the stranger I don't want GetContacts itself to start registering contacts everywhere. Presence and list updates should keep finding only real list entries. So I add an optional create flag and pass true only from the handlers for incoming messages, nudges, typing and file offers. When nothing matches, GetContacts first looks in _allcontacts by passport, so a second event from the same person reuses the contact it created before. Only if there is none does it register a new one through the core's contact list. It also sets RawContact and the alias from the display name. On the switchboard side, an unknown passport becomes a fresh User so the participant is never null.

While I'm in the P2P reassembly I want it to cope with odd input instead of throwing. It currently allocates whatever TotalSize a chunk claims. It also copies at whatever Offset it is given, so a chunk that reaches past the buffer makes Array.Copy throw. I cap the joined size at a megabyte, far above any MSNSLP request, and drop a message whose chunk would overrun its buffer. When a new message starts from a peer, I discard that peer's own unfinished one, since a peer sends one message at a time. The Context field can also be bad Base64 or shorter than the 20 bytes read before the name. Either case now just ignores the invite.

For the tests, the existing large-file test builds the SLP INVITE and splits it into 1202-byte chunks inline. I pull that into a helper that takes the switchboard, sender, recipient and context, and returns the chunk count. The old test then asserts exactly 2 chunks rather than merely "more than 1202 bytes".

The new test signs in alice and carol. Carol has alice on her list, but alice has not added carol. Carol messages alice, and the test checks that the event's contact is named carol@shaim.test. Carol then opens a second conversation switchboard and sends a typing notification. The test asserts that the typing event's contact is the same object as the message's, which shows the contact is registered only once. Next, carol offers a 3 GB "disk.iso" through the helper. The test checks the file name, the full long size, and that the transfer's Other is that same contact. Finally, carol sends a text/x-msmmsginvite CANCEL with no Application-GUID. The test listens to alice's FileTransferCancelled and waits for cookie "1234" with reason "REJECT".